When an agent event is converted from a core SystemEvent and then converted back within the same process, the round trip returns a new, lossy copy. Null process and thread ids come back as 0, and metadata is rebuilt from the properties map. The original captured event should come back unchanged when it is still available.

Today ToSystemEvent always builds a fresh SystemEvent from the ETWEventData fields. The null-handling rules say so: null process and thread ids become 0, null property values become empty strings, and a missing Properties map yields empty Metadata. Anything SystemEvent carries that ETWEventData has no field for is dropped. The forward conversion also casts every metadata value to object, so going back probably coerces values to strings. When the agent hands an event to the core and later converts it back in the same process, that normalisation changes data it never needed to touch.

I will have the forward conversion keep a reference to the coreEvent on ETWEventData.Source. ToSystemEvent will return that reference whenever it is set and fall back to the rebuild otherwise. Source carries JsonIgnore, so serialized batches stay the same, and events that arrive deserialized still take the rebuild path. A test should check that converting a SystemEvent there and back returns the same instance, and that serialized ETWEventData leaves Source out.